When picking a transfer to load, the selector is told to key on a "BranchName" column that the transfer list does not have. Searching or picking by branch in that dialog probably misbehaves. It should use the originating branch, which the list already shows.

The selector call passes a column list of transferDate, fromBranch, toBranch, salesValue and id, with id at index 4 as the value that comes back in selectedID. The trailing argument is "BranchName", which matches none of those. That argument probably names the column the dialog searches on, or the column whose value comes back through dbname. A name that does not match gives an empty or broken lookup. The simplest fix is to point it at "fromBranch". That is already a column in the list and the natural thing to search transfers by. I could instead alias a column as BranchName in the query, but that would add a second name for the same data. Other selector calls in the project are being brought in line the same way: "storeFrom" becomes "fromStore", and "NAME" becomes "transferCode".

One thing still needs a look. The entries in the column list may be translation keys for headers rather than real DataTable column names. I need to confirm that e2.Result.Gets[0].Table really has a fromBranch column, or the argument is still wrong. The selectedID > 0 path that calls Load stays as it is. A test should open the dialog, check that search narrows the list by the originating branch, and check that the chosen transfer loads.